In VideoMaker, two small methods — getVideoType and the channel-level calculation near UpdatePublishedState — assign their result to a temporary local and then immediately return it. This adds noise without meaning. Tidy them so each returns its expression directly, with behaviour unchanged.

getVideoType looks up DAOExcel.Video_type.getByid((long)type), stores the result in a local called aux and returns it. The method that builds a value from f_subs, getYoutuberChannelLevel(), f_audience and f_level works the same way: it computes f_subs * Mathf.Pow(Y * f_audience, f_level) into c and returns c. Neither local is read again, logged, or checked for null, so they only add a line. I'll return each expression directly. The lookup and the Pow call run once either way, and the inputs are the same, so the results match.

I'm keeping the other intermediate variables (f_level, f_audience, Y) because they name the inputs to the formula, which is worth keeping. Since the return type and the evaluation order stay the same, callers need no changes. A test, if there is one, should only confirm that getVideoType still returns the same row for a given VideoType and that the channel value for a fixed Y is unchanged.